Trail segments built from a custom animation ignore the trail's fade-out setting and segment lifetime, and keep the segment defaults. Only segments that copy the target's current animation honor them. Both kinds of trail should fade and expire the same way, as configured.

Segment creation has two branches. In one, the segment copies the target sprite's current animation and color, and then gets ShouldFadeOut from m_shouldFadeOut and MaxLifeTime from m_trailSegmentLifeTime. In the other, it takes m_customAnimation and only sets the animation. A comment even states that segments built from the custom animation keep the segment defaults. So a trail configured to fade, or with a custom lifetime, quietly does neither when a custom animation is supplied. That is surprising and probably not intended.

I could hoist the two assignments out of the if/else, but they are small, and the target branch does other copying before them. So I'll mirror them in the custom branch and update the comment to say both branches pass fade and lifetime on. Color is deliberately not copied in the custom branch, and I leave that alone. A test should configure fade and a lifetime together with a custom animation, then check that each spawned segment carries those exact values.